Period offset arguments given as quoted text no longer get the text handling the formula translator intends. A text period should be parsed with toInt64OrNull, so non-numeric text becomes NULL instead of an error. Instead it falls through to the long-cast path. All three period-handling visitors in this file, and the matching checks elsewhere, need to treat text arguments consistently.

In each of the three period-handling visitor methods here, the branch that wraps `node.PeriodNumber` in `toInt64OrNull(` runs only when `GetASTNodeType()` returns `ASTNodeType.Literal`. Every other type takes the long cast markers. Elsewhere, text-typed results are being reported as `ASTNodeType.String`: `GETFIELDSELECTION` now yields `String`, and MIN/MAX keep a `String` field type. So the type that reaches this check for a quoted period is probably `String`, and comparing against `Literal` likely never matches. That sends text periods into the cast path. I compare against `ASTNodeType.String` in all three places and leave the bodies unchanged. The same swap happens in `OldFormulaVisitor` for the period, the month/day/year parts and the Left/Right/Mid text checks, so the two visitors stay in step.

One consequence needs a look. Any expression that infers as `String`, not just a quoted constant, now goes through `toInt64OrNull` instead of the cast. I think that is acceptable for a period. Tests should pin down three cases. A quoted numeric period emits `toInt64OrNull(...)`. A numeric period still gets the long cast. A non-numeric text period yields NULL rather than failing.